The mapping from surface style groups (Panel, Informacio, Figyelmeztetes) to style resource keys lives privately inside MunkalapKezelo. Tests cannot check that those keys really exist in App.xaml, so a renamed or missing resource only fails at runtime. The mapping needs to be reachable from tests.

Right now MunkalapKezelo maps csoportKulcs to a style key with an inline switch. "Panel" maps to UiPanelBorderStilus, "Informacio" to UiInformacioPanelStilus and "Figyelmeztetes" to UiFigyelmeztetesPanelStilus, and any other value throws an ArgumentException. The result is then looked up through UiStilusEroforrasKezelo.Kotelezo. Because the mapping is buried in the control, a test would have to copy these strings to check them, and a copy could drift from the real code.

So I'm moving the switch, unchanged, into UiStilusEroforrasKezelo as an internal static FeluletStilusKulcs, next to Kotelezo, which already does resource lookup. MunkalapKezelo just calls it. The same method still throws for an unknown group. For a test, I'd call it for each of the three groups and assert that each key appears among the x:Key values of App.xaml. The same test can also scan the XAML files for StaticResource references that are not defined locally or in App.xaml.